The chat tests are fragile, and they miss a case. The check that a whitespace-only send does nothing fails whenever the chat posts any unrelated message, even a harmless one. The stop test can leave a request hanging on the shared backend, and a later test then picks it up. The write-file test also never checks that a date-shaped argument reaches the tool, and its token's args_hash, exactly as typed. Tests should check what they mean to check and not disturb each other.

Right now the blank-send test records chat.Posted.Count and asserts that it does not change. What I mean to check is that a blank message starts no turn: no "running", no "error", no "event". Counting every posted message is stricter than that, so any unrelated post fails the test. I will instead look only at messages posted after `before` and assert that none has one of those three types.

The write test sends "hello world", which shows nothing about argument handling. A string shaped like an ISO timestamp is the input that a JSON layer most likely turns into a date on the way through. If that happens, the content written, or the args_hash in the confirmation token, would no longer match what was sent. So I switch the text to 2024-01-02T03:04:05Z and assert three things: the diff shows it, the reply starts with "Wrote 20 bytes to new.txt", and the file holds exactly that string. Twenty is the length of the timestamp.

StopRun sends "slow 20" and then stops it. The stop can leave a request open on whatever backend the chat uses. On a shared backend it outlives the test and shows up in the next one. I give this test its own Backend and pass its Url to Chat, so the hanging request ends when that box is disposed. Elsewhere, Backend now shuts down through its stdin pipe when disposed, and Chat teardown stops runs the account left behind. Those cover the other tests, but StopRun still needs its own box.